GetWhereClauseByString throws an ArgumentOutOfRangeException when an entry in the filter string has no bracketed operator, such as "Field=1". One malformed entry should not break the whole call. Entries like that should be ignored, in the same way empty-value or repeated-operator entries already are.

Right now each entry in the where-clause string gets startIndex from IndexOf("[") + 1 and lastIndex from IndexOf("]"). Then it calls Substring(startIndex, lastIndex - startIndex). If an entry has no brackets, startIndex is 0 and lastIndex is -1, so the length is negative and Substring throws. The existing comment even describes this. The test still expects the throw for "Field=1". The sibling case, "Field[=],A[=]1[=]2", already gives an empty result, so the throw is the odd one out.

The simplest fix is to continue when lastIndex < startIndex, before Substring is called, so that malformed entries are skipped quietly. That check also catches a "]" that comes before the first "[". A lone "[" with no "]" gives lastIndex -1, which is also below startIndex, so that entry is skipped too. I'll rewrite the comment to match and change the test to Assert.Empty for "Field=1".